The family-tree trait path class no longer builds against the reworked shared code. The material interface, the object manager hub, the hero, inventory and special-trait access, and the upgrade base class it derives from have all moved to new names and entry points. Recipes, buildings, special traits and the tutorial have already been moved over. This class still calls the old accessors and overrides methods that no longer exist. Bring it in line so the project compiles again, with trait path upgrades behaving exactly as they do today.

This class keeps two static cost lists that every path shares, items and cubelets, and a per-instance inUse list of currencies. It exposes them through the IMaterials methods getItemList, getCurrencyList and getCubletList. It builds its special traits through ObjectManagerHub.get_Instance().get_factories().get_dSpecialTraits().createObject. It gets heroes from get_dHero().GetHeroList() and asks for fresh hero data with requestData. The upgrade runs in stages. SendUpgradeRequest posts FAMILY_UPGRADE with the path id and hands HandleUpgradeResponse to GameServer.Send as the callback. HandleUpgradeResponse parses a TraitPathData into newData and modifies currency. FinishUpgrade calls Checkout on the inventory manager, applies the data, applies the attribute bonuses and calls the base FinishUpgrade.

The shared layer has moved. IMaterials now asks for GetEquipables, GetCurrencies and GetCubelets, and the item type lives in Common.Material. The hub is reached through an Instance property that exposes HeroManager, Inventory, Static and Logic. Recipe and the building class already implement the new interface members. The special trait class already uses HeroManager.GetAliveHeroes and Logic.SetModifier. The upgrade base now expects TryParseResponse and Execute in place of HandleUpgradeResponse and FinishUpgrade. So this file fails to compile on two counts: its explicit interface implementations no longer match, and its overrides have no base methods left to override.

I will do a straight rename pass and change no behaviour. Recipe and the building class moved to a shared MaterialCost object, and I could do the same here. But the comment on itemList says these lists are static and shared by all paths, so upgrades cost only what is in inUse. That sharing is deliberate, so I keep the separate lists and only change their types and method names. The special trait lookup becomes Static.SpecialTraitFactory.GetInstance. The hero calls become HeroManager.GetAliveHeroes and HeroManager.RequestHeroList. The inventory call becomes Inventory.Raffle. That name is unclear to me, but it is the call that now takes this object where Checkout did, and I should confirm it still deducts the cost.

The callback passed to GameServer.Send becomes ServerMatrixResponseParser. I expect it is a base-class member that ends up calling TryParseResponse, but that needs checking, so the parse still runs. Currency is the awkward case. I have no confirmed replacement for get_dCurrency, so for now it goes through Instance.get_dCurrency().ModifyCurrency. That member still needs a look to make sure it exists on the new hub.

The ordering has to survive intact. Raffle must run before ApplyData, because inUse still holds the price just paid at that point, and ApplyData then replaces it with the next price. The attribute bonuses come after the new data so heroes get the upgraded path. The hero list is requested once, after the loop, not once per hero. inUse[0] still throws until ApplyData has run, so TryParseResponse must not be reached before the path has data. The comment on inUse is updated to name the new methods. GetAliveHeroes may return fewer heroes than GetHeroList did, and the bonus loop now only touches those.

A test should run one full upgrade, then check each of these:
- currency was modified with the price held in inUse before the upgrade;
- the inventory call saw that same price, not the next one;
- newData ends up cleared;
- each alive hero received its bonus once;
- the hero list was requested exactly once.

It should also confirm that GetEquipables and GetCubelets return the same static lists for two different path instances.